In ItemHitbox's item-on-item collision handling, the second item is held in a local called `item2`, right beside `item`. Both names appear in almost every line, in pairs like `item2.Damage(item)` and `item.Damage(item2)`, so it is easy to misread which item is acting on which. That makes the thrower-credit and knockback branches hard to review and easy to break when edited. The collision code should read clearly, with the struck item named for its role. Behaviour must not change in any way.

The branch handles a trigger from another item's hitbox. It takes the `Item` from the other collider's parent and stores it in `item2`. It returns early if that item's `itemHitbox.objectList` already contains this image. It also returns early when both items share the same non-null `source`, or when the other object isn't tagged "Item". Otherwise it calls `TouchMe` on both items. If either item is on layer 19, it damages both, plays "ItemHitItem", spawns a noise at volume 1, and passes thrower credit from whichever layer-19 item has a thrower. If neither is on layer 19, it spawns a volume-0 noise. In both cases it records each hitbox in the other's `objectList` and knocks back the item that is not on layer 19.

The logic itself is fine. The problem is the naming. `item` and `item2` differ by one character and are used symmetrically. A swap in the thrower `else if` branch, or in the knockback branch, would look almost identical to the correct code. A name that says "the other item in this collision" makes each call site state its direction plainly: `otherItem.Damage(item)` reads as the other item being damaged by this one.

I considered a deeper restructure, such as pulling the symmetric damage and thrower logic into a helper that takes the two items in order. That would shrink the duplication, but it would also reorder side effects. The order of `Damage`, `TouchMe`, noise spawning and `objectList` insertion may matter to callees I haven't traced. So I am keeping this to a pure rename of a method-local variable. That cannot change behaviour as long as every occurrence is replaced and the new name doesn't shadow anything. I'll check that `otherItem` isn't already a field or a local in the enclosing method. The existing local `item`, and the `other` collider parameter, stay as they are.

Edge cases to keep identical include the early-return on `otherItem.itemHitbox.objectList.Contains(other.gameObject)`. Another is the source check, which still requires both sources non-null. A third is the `item.thrower` versus `otherItem.thrower` priority: the if-branch wins when both are thrown on layer 19. The `otherItem.gc.OwnCheck` call in the else branch keeps using the other item's `gc` reference rather than `item.gc`. That is probably the same object, but I won't change it here. The noise calls keep passing `item.thrower` in both the loud and silent paths. The knockback force stays `velocity.magnitude / 4f * 100f` of the layer-19 item in the first branch, and of `item` in the else branch.

The variable is local, so nothing else in the project has to change. The existing comments already speak of "the other item" and "the struck item", so they fit the new name without edits. I'll re-read every replaced occurrence, because a missed one would fail to compile, which at least makes mistakes loud.

For tests, a play-mode check should pin down the existing behaviour. A layer-19 thrown item hitting a resting item should damage both and give the struck item the thrower. It should knock the resting item back by its speed over four times one hundred, and add each hitbox to the other's `objectList` so the reverse trigger returns early. A non-layer-19 contact should produce the silent noise instead of damage, along with the same mutual recording and a knockback.